The add-on watchdog service has a number of misspelled or inconsistently cased identifiers. The default timeout constant is spelled with two typos, the plugin process arrays use a "Processs" spelling, and two private fields start with an uppercase letter while the rest of the class uses a leading-underscore lowercase style. This makes the code harder to read and grep, and misleading to new maintainers. Please clean up these names so they are spelled correctly and follow one consistent convention. The service's runtime behaviour, including its timeouts, registry reads, event name and log output, must stay exactly as it is.

The service polls on a three-second timer. On each tick it lazily fills the timeout field from GetAddonTimeout, gets the running plugin processes, and matches them against the active Lync session. CheckAddonOK then uses a manual-reset named event as a heartbeat. If more than the timeout in seconds has passed since the last check and the event is set, the service resets it and records the time. If the event is not set, the add-on process is killed. GetAddonTimeout starts from a default constant of 30 and falls back to it when the registry value is zero or less. None of this logic is wrong. The problem is only in the names.

The constant is spelled DEFAUT_ADDON_TTIMEOUT. That misspelling makes it hard to find when you search for "DEFAULT" or "TIMEOUT". The fields _AddonOKEvent and _AddonTimeout break the lowercase-after-underscore style used by _lastCheckTime, _plugin2013ExeFile and the others. The local arrays pluginProcesss, plugin2010Processs and plugin2013Processs all carry an extra "s". I plan to rename these to DEFAULT_ADDON_TIMEOUT, _addonOKEvent, _addonTimeout, pluginProcesses, plugin2010Processes and plugin2013Processes. That covers every use: the timer tick, GetAddonTimeout, GetPluginProcess, CheckAddonOK, the event creation in startup, and OnStop.

I am choosing plain renames and leaving the structure alone. GetPluginProcess could be reworked, for example with a LINQ concat to replace the two Array.Copy calls, and the heartbeat timing could be tidied up. Either would mix behavioural risk into what should be a zero-risk readability change, so I am keeping them out. For the same reason the log message texts stay as they are, including the one that interpolates the timeout. Only the identifier inside the format arguments changes. Rewording messages is a separate decision.

Scope checks come next. The constant has no access modifier and the fields are private, so nothing outside the class can refer to them by name. The compiler will catch anything I miss. The string values that matter at runtime stay untouched: the add-on process names, the registry key constants, and the "Global\\IsLyncAddonAlive" event name. The add-on opens that event by name, so renaming the C# field does not affect cross-process signalling. The comments that mention _AddonTimeout need updating too, so the docs don't point at a name that no longer exists. In the installer code that writes AUTO_FIND_SERVER, I am applying the same kind of cleanup. Its meaningless locals v and b get descriptive names, the boolean ternary becomes a simple negation with the same truth table, and an unused configFileName local goes away. The setting keys stay the same, and SERVER_ADDRESS is still written only when auto-discovery is off.

The main edge case is the lazy initialisation of the timeout field, which depends on its default of zero. Renaming doesn't change that, and GetAddonTimeout still never returns zero or less, so the registry is still read once per run. The disposal loop at the end of the tick must still cover both the Lync processes and the renamed plugin array.

A test should pin down that behaviour is unchanged. With no registry value, or a non-positive one, the timeout resolves to 30. An unset event after the timeout window causes a kill, and a set event gets reset with the check time advanced. In the combined-version case, GetPluginProcess returns the 2010 processes followed by the 2013 ones. For the installer, any AutoFind value other than a case-insensitive "false", or no value at all, should still produce True.